The data errors report checks each person through a separate path from the checker's own person and fact checks. The name check, the date check and the duplicate-date check each produce their own parse-info object, and date problems are tied only to the one source fact that an inspection returns. I want the report to flag the same name and date problems the checker finds for a person and for each fact. Every date error should name the fact it belongs to, so the report's output is accurate.

For each person, the report now subscribes a lambda to person.NameParseError to capture a NameParseError. When that value is IncompleteConjunction, it passes person.MaleOrFemale instead of person.Name to checker.InspectParsedName. Name errors are converted through ImprobableNames(nameErrorsFilter). Dates go through two inspections, InspectParsedDates and InspectDuplicateParsedDates, both fed peopleFactBox and relationshipsFactbox. Each yields a single SourceFact that every date error from that call gets attached to. The event handler is never detached, and the special MaleOrFemale case is logic that lives only in this report.

I plan to ask the checker directly. For names, I call CheckPersonForErrors(nameErrorsFilter, person, null, null) and keep the same ErrorsToStrings call with the PersonNameImprobableErrorShortened formatter. For dates, I walk every fact the person holds via ((IFactContainer)person).Facts.GetAll(). For each one I call CheckPersonFactForErrors with dataErrorsFilter, the person, fact as IOwned, the fact and fact.Date, then pass that fact to ErrorsToString. That way each error is attributed to its own fact. I prefer this to patching the event capture, because the incomplete-conjunction handling belongs in the checker, not in the report.

Several things still need a look. I need to confirm that the checker's person check covers the incomplete-conjunction case that this report handled itself. I need to know whether the per-fact check still catches duplicate dates. I also need to know how it treats facts that are not IOwned, so the cast gives null, or facts whose Date is empty. The fact boxes may become unused here. A test should cover a person with an improbable name plus two facts with bad dates, and check that each date message cites its own fact. It should also check that a clean person produces no entry.